Per-day consumption figures come out wrong when data is bad. Two readings from the same day give infinity or NaN. A missing date quietly turns the total difference into a per-day rate. An unreadable value reports zero consumption. A same-day pair should count as one day, and missing or unparsable data should give no value rather than a misleading number.

Today getConsumption divides getConsumptionDiff by getDateDiff with nothing guarding the division. When both readings share a date, dt is zero, so a nonzero difference gives infinity and a zero difference gives NaN. When a key is missing or a date does not parse, getDateDiff's catch returns 1, so the raw difference passes as a daily figure. For readings 160 and 100 with one date missing, that yields 60 per day. getConsumptionDiff's catch returns 0, which looks like a real "no usage" result.

My plan is to have the date failure return -1, a sentinel a real absolute day difference can never take. The value failure will return double.NaN. In getConsumption, a negative dt gives NaN, and otherwise I divide by Math.Max(dt, 1), so a same-day pair counts as one day. A NaN value difference already passes through the division as NaN, so it needs no extra check. Callers that format or sum these results probably need a look for NaN handling. The tests should pin down four cases: 6 for the ten-day example, 60 for a same-day pair, and NaN both for a missing date and for an unreadable value.